Several game scripts use placeholder local names such as tmp, tmp1, tmp2, tmp3 and deltaRampage, which hide what the values mean. In the number display, the array of digits is called tmp. Rename these locals to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In Tk2dNumber the method gets the digit count as (int)Mathf.Log10(num) + 1. It fills an int array named tmp with the decimal digits of num from left to right, then sets each active sprite to "r" plus that digit. The name tmp says nothing about the contents, and the same kind of vague naming appears elsewhere: tmp for the aim angle in FireGun, tmp1, tmp2 and tmp3 for the damage and reload tables in WeaponData, and deltaRampage for a multiplier in Health. I rename the array to digits in both places it is used.

This is a rename only. The loop bounds, the Pow/modulo digit extraction, the i < len check and the sprite name format stay the same. The Log10 limit of num of 1 or more is left as it is. I only need to make sure every use of each local is renamed so the code still compiles. A test that shows 345 as the sprites r3, r4 and r5 should pass before and after.